The home screen has no way to open the level selection map. Also, the Upgrades and Settings buttons on the level intro sub-screen open those screens inside the intro's own screen manager and not through the main one. Players need direct access to levels, and shop and settings should open as normal main screens.

In BuildScreens the HomeScreenHandler is registered with PlayButton, UpGradesButton, SettingsButton, HelpButton and LeaderBoardButton, so there is nothing that leads to the level map. I'll add a "LevelsButton" to that list, placed after SettingsButton. In HomeScreenHandler a matching branch will destroy the item and load "LevelScreen". I still need to check that the screen name matches the registered map screen. The LevelIntroSubScreenManager is built with intro, shop and settings. That is why LevelSelectionGUIItemsmanager can call _screenManager.LoadScreen("ShopScreen") and "SettingScreen" locally.

I'd rather not keep duplicate shop and settings screens inside the sub-manager. I'll build that manager with only intro. The level-selection handler will then close its own manager, re-enable input on GameManager.instance._MainScreenManger, and load those screens there. The key edge case is input: if the main manager's input isn't re-enabled first, the shop would appear but not respond. A test should check that the Levels button opens the map and that Upgrades and Settings from the intro land on the main manager and accept input.